Translating a row whose translated text has been cleared fails when translation history is kept. The history step builds its entry from the new translation, and a null destination value throws instead of being recorded. Clearing a translation should work like any other translate: the row goes back to status A and gets a history entry. That entry's text should be " --> " with nothing after it.

The history-writing code in the state-convert command builds ModText as " --> " concatenated with data["DestValue"].ToString(). Its own comment says a null DestValue throws there. So a translate with history enabled on a cleared row fails, even though the same translate without history succeeds and resets DocumentStatus to A. I plan to route the value through LangToolUtil.ToSafeString, which probably turns null into an empty string. A cleared translation then gives " --> ", and non-null values like " --> Save" keep their current text. I prefer this to skipping the history entry for nulls, because clearing a translation is a real edit and belongs in the history. I still need to check that ToSafeString handles DBNull the same way, since values loaded from the table may arrive as DBNull rather than null.

For the test, I extend the existing ExecuteStateCommand scenario rather than adding a new one. I null rows[2]["DestValue"] and construct TranslateCommand(true, "TranHistory") so history is written. The test then checks three things: the batch result succeeds, the reloaded N2 row is back at status A, and its single history row has ModText exactly " --> ". The later approve assertions stay unchanged.